Playing with a gamepad still has several rough spots. In the main menu, Start is not reliably the button the pad lands on. In world selection, moving right does not highlight the next world. On level selection entered by touch, the pad cannot move from a finished level's leaderboard button on to the pages. A tutorial's Close is not selected for the pad. The on-screen pause button shows even when a pad is in use. Restart on LevelComplete does nothing. The mobile demo also needs a four-finger, two-second hold that returns to its menu.

The controller tests already drive the main menu with the pad and check that "selected: Start" is reported. That check alone does not catch a Start button sitting in the wrong place in the hierarchy. Order probably matters for how the menu builds its navigation, so I also want to pin Start at sibling index 1. After Action1 reaches WorldSelection, the test goes straight back to MainMenu. Nothing confirms the world carousel reacts to the pad. I plan to wait for the scene to settle, press DPadRight, and compare the localScale.x of World0 and World1 as a single tuple. The focused world is scaled up and the other is not, so expecting 1 and 1.5 shows the highlight moved.

The level selection case is about a scheme switch happening in the middle of a screen. I force the scheme to Touch and mark level 3 of world 0 as completed, in both the real and the presented dynamic data, so the leaderboard button appears. I set up LevelSelectionSetup with no intro animation and load the scene. Two DPadDown presses should land on LeaderboardButton. DPadRight from there has to pass the move on to the page scroller rather than getting stuck. ScrollPagination.CurrentPage should then read 4. That number comes from the layout and the chosen level, so if the layout changes this value needs another look.

Inside a level, several behaviours depend on the scheme. World 0 level 1 opens with a tutorial. A DPadUp plus a short wait should make Close the selected button, and Action1 should close the tutorial so no PickupsText line remains. Then I reload the level. With the pad active, the Pause button should not exist at all. The pad is expected to open the pause menu itself and get its own ControllerContinue, which must be the selected item. The edge case that worries me is a player who pauses with the pad and then touches the screen. After "touch left", pressing the touch Continue must still resume, and Time.timeScale must go back to 1 rather than staying frozen. Reloading once more while the scheme is now touch should bring the Pause button back. That proves the visibility is decided per scheme on load, not once at startup.

For LevelComplete, I close the tutorial, jump to the finish, and send the Restart input. The scene should still be World0Level1, meaning the level reloaded. I also assert that Debug.ErrorCount is zero. A restart that fires while the completion screen is tearing down could easily log an exception without changing the scene name.

The mobile demo hold gets both negative and positive checks. From MobileDemo I submit into World0Level0. A one-second hold with four fingers must not leave the level, and neither must a two-and-a-half-second hold with three fingers. The touch command's arguments are probably duration then finger count. The real hold, 2.5 seconds with four fingers, should then log "scene: MobileDemo". I record Output.Count first and search only the lines after it. That way an earlier load of MobileDemo in the same run cannot satisfy the assertion, and it is why the file needs System.Linq for Skip.

The game-side changes live in other files: menu ordering, world highlighting on the pad, the handover from leaderboard to pagination, tutorial focus, hiding Pause per scheme, the pad's own Continue, Restart on LevelComplete, and the multi-touch detector. The waits in these tests are deliberately generous so that animations finish before each assertion.